Three of our WinForms editors (the contract position form, the KBK/qualifier form and the contract card) each carry their own private copy of the same "caption label plus docked field" row helper. The shared layout helper used by the customer account and contact editors has the same logic inline. Put this row building in one shared place so all these editors lay out rows the same way and stay in step when it changes.

Right now the shared helper in Velvotra.Common builds its two-column table by looping over pairs of caption and control. For each pair it sets the control's Dock to Fill, adds an AutoSize Label anchored left, then adds the control. Three other forms each define a private static AddRow(TableLayoutPanel, string, Control) with exactly that body. The KBK editor, ContractPosForm and DogovorEditForm each build their own panel with their own column widths (200 or 180 absolute, then a 100% column), so they can't use the whole-form builder. They only need the row step. So I'll pull the loop body out into a public static AddRow on the shared class with the same signature. The pair loop will call it, and the three forms will call EditFormLayout.AddRow and drop their private copies.

Behaviour shouldn't change. The body moves as it is, including the Dock assignment happening before the label and control are added, so the order of the cells stays the same. Nothing about column styles or form sizing moves into AddRow, so each caller keeps its own widths, and the form height still comes from labelsAndControls.Length. I'll also update the file's header comment, which still names only the two customer editors. A quick check worth doing is that each form still shows the same captions in the same order, with the fields filling the second column.